When a faceplate is opened, its owner should be the application window the mouse is actually over, not just a top-level window on the same monitor. This matters with a main window and a second window side by side. Opening a faceplate while hovering another faceplate must not tie the new one to that faceplate, or it would close together with it.

Today GetWindowFromMousePosition only looks at visible windows with no Owner. It picks the first one whose monitor matches the cursor's monitor, so it works by screen and not by the real cursor position. I am rewriting the helper. It will consider all visible windows, order owned windows (faceplates) before their owners by depth in the owner chain, and hit-test the cursor against each window's actual bounds. The catch is that it can now return a faceplate. If the faceplate window used that result directly as Owner, closing the hovered faceplate would also close the new one.

So when setting Owner, I walk up the owner chain with a small recursive TopOwner until I reach a window whose Owner is null, which is the main or second window. I keep the fallback to Application.Current.MainWindow. A test should open a faceplate over another faceplate, then close the hovered one, and check that the new faceplate stays open and is owned by the top-level window under the cursor.